When a device call fails while the code opened the COM port itself, the port is left open. This happens when reading the software version, clearing the service, or doing an EOL reset with openConnection set to true, and also when saving a parameter fails before its value is confirmed. Later operations then find the port still held. Whenever a method opens the connection, it should close it again whether the call succeeds or throws, and the original error should still reach the caller.

Today GetSoftwareVersion, the ComClearService wrapper and the ComEOLReset wrapper share one pattern. If openConnection is true they call OpenConnection, then make the irMonApi call, then call CloseConnection. Nothing protects the close, so an exception from ComGetSW_version, ComClearService or ComEOLReset skips it and the port stays open. The doc comment on GetSoftwareVersion says this outright. I wrap each device call in try/finally and close the port in the finally block when openConnection is set. GetSoftwareVersion needs its local version declared before the try, since it is assigned inside the try and returned after it. I use try/finally rather than a catch-and-rethrow so the original exception and its stack trace pass through unchanged. The doc comment then needs to say the port is closed even when the read throws.

SaveParameter is different because it already has a catch. That catch turns every exception raised before validationSuccess into a "saved value does not match" error. In that branch I call CloseConnection before throwing, and only when openConnection is true. I don't add a finally there. The comment says exceptions raised after validation, such as from CloseConnection, keep their own message, so the success path probably closes the port inside the try already, and a finally could close it a second time. One edge case needs a look: if OpenConnection itself failed, we now call CloseConnection on a port that never opened. I need to check that CloseConnection tolerates that, or that an exception it throws there doesn't replace the mismatch message.

Tests should use a fake irMonApi whose calls throw. Each should check that with openConnection true the port is closed, and with it false CloseConnection is never called. Each should also check that the original exception reaches the caller, and for SaveParameter that the mismatch message is unchanged.